Tests interfere with each other: when a test starts, work left running from the previous test's world can still fire during the time skip and act on the values just reset for the new test. Each test should start from a clean world, with every cooldown already passed.

Today the per-test setup writes the config start values and sets the language. It then calls EngineLoop.Frame(1000f), redirects the console and only after that calls GameStartup.LoadWorld. So the big time skip runs while the previous test's world is still live. Its coroutines get a full 1000-second frame to act on the freshly reset settings, and anything they log goes to whatever writer was set before Console.SetOut. Loading the new world is what ends the old world's coroutines, so the skip belongs after it.

I'll move the frame to right after LoadWorld, before Output(). Then the old coroutines are gone before time advances, cooldowns still elapse, and the frame's logging lands in this test's output. I'll rewrite the class summary so it says the new world ends the last one's coroutines. Any test that works around stale state, such as the redundant AddBox before Physics.ClearBoxes in another test, probably needs tidying too. A test should pin down that nothing from the prior test changes the new test's start values or output.